Several wrapper classes implement the Valnovex.BELTEVIK interfaces (ISPItem, ISPItemType, ISPItems, ISPDataPile and others) through explicit extern properties and indexers that carry no attribute on their accessors. The compiler warns about these bodiless externs, and the types probably cannot be loaded or used at runtime. As a result, code that creates SPDataPileClass, SPItemsClass or the item wrappers, or reads Count, Attributes, ItemType or Name through the interfaces, cannot work. Every such accessor should be declared so that the runtime supplies its implementation, the same way the neighbouring methods already are.

In this file every ordinary method on the wrapper classes carries [MethodImpl(MethodImplOptions.InternalCall)]. That includes Dispose, get_InheritsFrom and ExpandAttributes. The explicit interface properties at the end of each class are different. ISPItem.AccessMask, Attributes, ExpandAttributes, ID, ISPDataPile and ItemType, the ISPItemType properties from Attributions to SourceTable, and ISPItems.Count along with its indexer are all declared extern with bare accessors. An extern member with no attribute has no body and tells the runtime nothing about where its implementation lives. The compiler flags each of these accessors with a warning. The runtime will then probably refuse to load the type, which would stop the whole class from working, not only those properties.

The cause is where the attribute can sit. MethodImplAttribute applies to methods and constructors, not to properties. A property's accessors are the real methods, so the attribute has to go on each get and each set. It cannot go once on the property declaration. That rules out the shortcut of putting one attribute on the line above the property the way the methods have it. It would not compile, or at best it would not reach the accessors.

I could also drop extern and write managed bodies that forward to the class's public members. That would depart from how the rest of these classes are built, since they defer everything to the runtime. It would also mean writing forwarding logic for dozens of members across several files. The smallest fix that stays consistent is to place [MethodImpl(MethodImplOptions.InternalCall)] on every accessor, inline inside the braces. The signature of each property stays as it is.

There are a few details to get right. Read-only properties such as Attributes, DBUniqueID and NamedAttributions only have a get. I must not add a set they never had, since that would no longer match the interface. The ISPItems indexer keeps its parameter attributes, [In, MarshalAs(UnmanagedType.Struct)], exactly as they are, and only the getter gets the new attribute. Where a file may not import System.Runtime.CompilerServices, I write the attribute fully qualified rather than adding a using. That way I do not touch anything else in that file. I also normalise spacing like "get;}" while I am on these lines.

The same pattern appears beyond this file. The WelleLia wrappers for ISPItemNET and ISPItemTypeNET repeat the ISPItem and ISPItemType properties. The WelleLia items class does the same for ISPPropertiedItems.Count and its indexer. SPDataPileClass implements ISPDataPile properties such as ActiveProject, ApplicationName, LastErrorMessage and ThePlant the same way. All of these need the same treatment in one pass, or the load failure simply moves to the next class. I should also search for any remaining extern property without accessor attributes so none is left behind.

A test should show that the coclasses can actually be built and used through their interfaces. It should create SPDataPileClass and open a connection, and build a filter, navigation and SPItemsClass, then collect motors. It should read Count, index items by position and by key, and reach Attributes values and ItemType.Name. A second test should wrap an item in SPElectItemClass. It should change an attribute, check IsAttributeChanged and the original value, then restore the original values. This exercises the item properties beyond simple reads. Finally, a test that opens a plant, commits a change through ISPItem and reads it back through another connection would confirm that the setters work as well as the getters.